Three action methods in this controller (the coupon send query, the write-off query and the transfer query) read the request's ApiActionParameters into a dictionary with an explicit cast to Dictionary<string, string>. The generic deserialize call already returns exactly that type, so the cast only adds noise to already long lines. Please remove it so the three parsing statements read cleanly. Behaviour must stay exactly the same.

Each of these actions takes Request.Properties["ApiActionParameters"], turns it into a string and passes it to JsonConvert.DeserializeObject<Dictionary<string, string>>. The generic overload is already typed as Dictionary<string, string>, so wrapping it in a (Dictionary<string, string>) cast is a no-op. At compile time it casts a type to itself, and at run time there is no check that could fail. The same long statement is copy-pasted in three places, near the coupon send filter, the write-off filter and the transfer filter. I'll fix all three the same way so they stay consistent. I'll keep `var`, since the inferred type doesn't change.

Nothing else about the statement changes. The null handling is the same: if the JSON is the literal null, dic is still null, as it was with the cast. The later uses of dic, such as ConvertToEntity and reading the page and rows keys, see exactly the same type and value. No other file needs touching, and it's probably worth a quick search for the same cast pattern in other controllers. A test only needs to confirm that the existing requests to these three endpoints still deserialize and filter as before. No new behaviour needs to be pinned down.